When a product is added to an order as a new line, the order totals come out wrong. A line added this way never gets the section, taxable, discountable, vitamin or category information that a line gets when the order is loaded from the database, yet the totals depend on exactly those values. A newly added item can therefore be taxed, discounted or sectioned differently from the same item after the order is saved and reopened. Added lines should carry the same product and category details as loaded lines, so totals agree before and after a reload.

Today the product-derived columns of an OrderDetail row are filled only in Load. After FillByOrderId, each row looks up its product in products.Product and the product's category in products.Category. From those it sets Section, IsDuplicate, IdCategory, Taxable, Discountable and IsVitamin. A missing product falls back to Section 1, taxable, discountable and not a vitamin, and a missing category falls back to Section 1. The add-line path is different. It builds drDetail from drProduct with LotSize, UseSpecialDisc and Received, then adds the row, and RowChanged recalculates the totals. None of the worked-out columns are set before that recalculation, so it reads whatever defaults the new row holds. That is why totals differ between a freshly added line and the same line after a reload.

I'd rather not copy the block into the add path, where it would drift from Load. Instead I'll move it into a static helper, SetProductColumns, taking the detail row, the product row (possibly null) and a category table. Load calls it with products.Product.FindById(dr.IdProduct) and products.Category, which keeps its behaviour, including the null fallbacks. The add path has no products dataset in hand, only drProduct. Its categories come from drProduct.Table.DataSet, cast to dsProduct. That assumes the product row belongs to a dsProduct whose Category table is filled. If the category can't be found there, the helper still falls back to Section 1, which matches what Load does for a missing category. Whether callers of the add method always pass a row from a loaded dsProduct still needs a check.

The call goes before EndEdit and before Rows.Add. That way the RowChanged recalculation sees the right values on its first pass, and no second recalculation is needed. In Load the values are set after the fill and then AcceptChanges keeps the rows Unchanged. A new line is Added anyway, so nothing extra is needed there. The catch with IsDuplicate is that the helper resets it to false. For a brand-new line that is the same starting state Load uses. Anything that later marks duplicates should be looked at, but it is probably run as part of the totals pass.

A test should add a non-taxable or non-discountable product, or one in a category with a section other than 1, and check the totals right away. Those totals should then match the totals after Save and Load of the same order. A second test should add a product whose category is missing and check that it falls back to Section 1.